Downloading the timer file for the selected stages fails on some recorded shoot times, such as 8.02 seconds. Those times never reach the file. Every shoot time should be stored exactly as whole hundredths of a second, so 8.02 becomes 802, and the download should finish without error.

Right now each ShootTime string goes through float.Parse and is multiplied by 100. The product is turned back into a string with _shootTimeFormatInfo and then read with uint.Parse. Many two-decimal values can't be held exactly in a float, so the product comes out just off the whole number, something like 802.00006. That string has a fractional part, uint.Parse rejects it, and the whole download throws. Rounding the float or using double would only push the problem to other values. Parsing as decimal keeps a two-decimal time exact, and multiplying by 100 gives an integral value. Convert.ToUInt32 then turns it straight into a uint, with no trip through a string. If a time ever has more than two decimals, Convert.ToUInt32 rounds it instead of throwing. A negative time would still overflow, as it would have before.

Only the line that computes top has to change, and binaryWriter.Write(top) stays the same. A test should download stages 1 and 10 and check that competitor 12's 8.02 on stage 1 is written as 802 at its slot. The same test can pin the surrounding file layout and checksum. A companion test for the error messages is worth adding while I'm here.